Adding a contact to a vendor contract quotation runs a duplicate check that should look only within that quotation. Today that check fails or looks too widely. The same contact should be rejected only when it is already on the same quotation, and an edited record should not count against itself.

When the contact is saved, the code calls Functions.CheckDuplicateRecords on the VendorContractContact table. It passes recID so the edited row is excluded, plus an extra filter meant to limit the search to the current quotation. That filter is built by joining S.VendorContractContact.QuotationID and quotationID.ToString() with nothing in between. The result is the column name with the number stuck on, with no comparison at all. The query built from it is probably invalid or matches the wrong rows.

I will build the clause as " AND " + QuotationID + " = " + quotationID. The leading AND matches how the roadmap dialog now passes " AND arc_sign = False". That suggests CheckDuplicateRecords appends the extra filter as is, which I still need to confirm. I should also look for other callers that pass a bare condition. A test should check three cases: the same contact on the same quotation is rejected and focus goes to cmbContact; the same contact on a different quotation is accepted; re-saving an unchanged record passes.